The tournament reward leaderboard sizes its rows from the first top list it receives. When a later update brings a longer top list, there are not enough rows to show it. The board should grow to fit a longer top list whenever one arrives. If the player has the board open during that update, it should stay visible.

At present, UpdateLeaderboards calls CreateInitialLeaderboards only when _topLeaderboards or _surroundingLeaderboards is null. That means the row count is fixed by the first top list, and the summary comment even says a later list must not be longer. I want the same path to also run when top.Count exceeds _topLeaderboards.Length, so the existing creation code rebuilds the rows. I'd rather not write a separate routine that grows the arrays in place. The rebuild hides the board, so I read View.LeaderboardRoot.activeSelf first and restore it afterwards. That keeps an open board open and a hidden one hidden. I also update the summary comment.

Running the rebuild a second time means the teardown loop now handles an existing _surroundingLeaderboards array. Some of its slots may already be null, so I'll guard the Destroy call and still clear every slot. A shorter or equal top list keeps the current rows, exactly as before. A test should send a short list and then a longer one, then check the row count and that the root's active state is unchanged.